The world boss screen can draw a single ranking row, but nothing drives the screen as a whole. Game logic has no way to show the time until the boss starts or ends, to enable or disable entering, to show the three featured drops, or to fill today's and the total damage rankings. It also cannot mark the player's own entries or show the player's own rank rows, or switch between the two rankings and their empty states. A screen-level view is wanted that logic can reach and call, built the same way as the other activity screens.

Today this file holds only WorldBossRankItem, the component for one ranking row. The game code calls its setRankInfo with a rank, name, damage and point, and its self-highlight path ends by disabling norBg. That is enough to render a row, but there is no owner for the panel. Nothing clones rows, places them, tells the two ranking lists apart, or exposes the timer, enter button and drop previews. The need is a view class for the whole panel that logic can call.

I'll follow the shape the other new screens use, such as Tournament, ResourcePVE and Dig. There is a static Instance set in Awake, serialized references to the NGUI widgets, and template rows hidden by setting their localScale to zero. Each clone is instantiated under the template's parent with scale one. It is placed at the template's local position, shifted down by rankHeight times its index. That keeps the pattern uniform, so whoever writes the logic side already knows how to drive it. I considered Tournament's approach of taking a whole list and rebuilding. But the world boss data arrives naturally as one row at a time with an isSelf flag, so add-row methods fit better here. AddTodayRankItem and AddTotalRankItem each keep their own counter and share a private AddRankItem that takes the template. After setRankInfo it calls setItemSelf when isSelf is true. The player's own rows are separate fixed WorldBossRankItem references, myRank and myTotalRank, and are set directly.

The rest is thin setters. SetTime writes the time label. SetEnterBtn sets ButtonEnable on the enter button. SetShowItems fills three DynamicTexture icons and three labels. SetTodayOrTotalRankShow toggles the two ranking roots against each other. SetTodayTra and SetTotalTra show each list's empty placeholder. titleLabel and staminaNum are only exposed as fields for now.

Some edge cases need care. The show arrays are sized three, and SetShowItems indexes 0 to 2 directly. The prefab must therefore wire all three slots, or it throws. The row counters are only ever incremented and the clones are never destroyed. If logic fills a list a second time on the same instance, the new rows stack below the old ones. How the caller refreshes the rankings still needs a look. Awake touches copyTodayItem and copyTotalItem, so both must be assigned in the prefab.

The world boss prefab has to be wired to these fields, and the logic side has to call WorldBoss.Instance instead of whatever it reaches for now. That still needs checking. A test should pin down several things. The nth today or total row sits rankHeight·n below its template. Rows with isSelf get the self styling and the others do not. The two lists keep independent positions. Toggling today/total shows exactly one root. The enter button and empty placeholders follow their booleans.